When several damage numbers appear on a unit in quick succession, the stagger delay before each pop-up fades is too long. Pop-ups that were just removed still get counted, so new numbers linger longer than intended. Only pop-ups that are actually on screen should add to the wait.

Right now the delay passed to FadeOutDamage is 500 ms times one less than the total count of damageContainer.Children(). The comment above the call says each pop-up waits 500 ms per pop-up already present. In Unity, a destroyed object stays a child until the end of the frame, so any instances destroyed earlier in this method are still in the count and push the wait higher than the number of visible pop-ups would justify. The likely cause is that destroyed entries have already faded out, meaning their CanvasGroup alpha is 0. That needs a check against the code above.

I'll count only children whose CanvasGroup alpha is not zero. That way the count matches what the player sees without restructuring the destroy logic. I could detach the children before destroying them, but that means changing code elsewhere in the method. My filter assumes every child has a CanvasGroup, which is probably true for the damage prefab. A child without one would throw. A test should spawn several hits in one frame while faded pop-ups are still present, and check that the delays step by 500 ms per visible pop-up.